Two tenant operations have no tests. Renewing a VM's expiration period should push the stored expiry date forward by the requested number of months and clear the VM's expired flag. Without a test, a regression could leave a renewed VM marked as expired, or move its date wrongly. Creating a VM deployment request when no product licence is active should be refused with a clear message and must not leave a queued request in the database. Both behaviours need end-to-end tests against a real test database so they stay correct through future changes.

The existing tests in this class follow a fixed pattern. They create a test database with `VConnectTestDatabase.Create(DbSetting)`, seed rows through a `VConnectDataContext`, call the tenant API over HTTP inside `UseDatabase()` and `Client()`, and then reopen a fresh context to check what was persisted. I'll use the same shape for both new cases. That way they cover routing, JSON binding of the input contracts and the actual database writes, not a controller method called in isolation. The input types `RenewVMExpirationInput` and `CreateDeploymentRequestInput` probably live in `SelbeLix.WAP.VConnect.DataContracts`, so the file needs that using directive.

For renewal, I seed a VM with `SeedVm`. Then I set its `VMExpiryDate` custom property to a known date and set `IsVMExpired` to "True", so the reset is observable. I post to `RenewVMExpirationPeriod` with `ExtendExpirationMonths = 2`. Afterwards I expect the stored date to equal `expiry.AddMonths(2)` and the flag to read "False". The date goes through `ToString()` and back through `Convert.ToDateTime`, which drops sub-second precision and depends on the current culture. So I pick a whole-minute time and read the value back the same way the code writes it. I use the 15th of the month so that `AddMonths` never has to clamp a month-end day, which would hide an off-by-month error. On failure the success assertion includes the response body, which makes the cause easy to read.

For the deployment request, the fresh test database has no licence activated. A post to `CreateVmDeploymentRequest` should therefore fail. I assert a non-success status and that the body contains "No valid product licence is activated.". The more important check comes after the call: a new context must show `DeploymentRequests` as empty. That pins down that the refusal happens before anything is saved, not after a row has already been queued.

I won't add licence setup or try to exercise the licence logic itself. The test only confirms the observable outcome when no licence is present. No production code changes are needed for these tests. If either fails, the endpoints still need a look.